Generating SQL for some OLAP queries fails with a duplicate-key error on a dictionary. It happens when the same dimension table would be joined twice, for example when a projected leaf level and a level collected while recursing through a hierarchy share a table. It also happens when the generator is reused for a later query, because join and alias state from the previous query is still there. Each query should yield one join per table, and reusing the generator should start from clean state.

Right now the projected-leaf branch adds to JoinTableToConditionMapping under the formatted table name (Formatter.FormatTableName). CollectJoinsRecursively adds to its mapping under the raw level.TableInfo.Name. Both call Dictionary.Add with no guard. If a table is already registered, Add throws. The key styles also differ, so the same table could end up stored under two different keys and joined twice. The reset method clears GroupByAttributeNames, HavingConditions and OrderByAttributeNames. It leaves JoinTableToConditionMapping, CaseAttributeAliases and EventAttributeAliases alone, so a second query on the same instance hits stale keys.

I'll switch the leaf branch to key by the raw TableInfo.Name so both sites use one key space, and check ContainsKey before each Add. That way the first join condition registered for a table wins. I'd rather skip than overwrite with the indexer, because the first condition comes from the actual hierarchy path and overwriting would quietly change which join is emitted. Whatever reads JoinTableToConditionMapping may expect formatted names, so I still need to check where the keys get written into the FROM/JOIN clause. In the reset method I'll also clear the join mapping and both alias collections, so every query starts from the same state.

Tests should cover two things. First, a query where a projected leaf's table also shows up during recursive collection should produce SQL with exactly one join for that table and no exception. Second, two different queries run on one generator should give the same SQL for the second query as a fresh generator would.